The main edition name "release" and similar well-known identifiers, such as the beta channel and the installer package id, are typed out as bare string literals in many places. The install-folder naming, edition checks, state defaults and self-update lookup all depend on the same spelling. One typo or a later rename could quietly break them. These values should be defined once and shared.

In App, the install directory is built from the company name and a subfolder. When args.Edition is null or equals "release", the subfolder is just the product name. Any other edition gets appended with its first letter upper-cased. The same "release" literal also appears in EditionOption.IsMain, InstallState.EditionOrMain and InstallerArgs.EditionOfChannel. SelfUpdater separately hard-codes ".installer/bin", and "beta" shows up as a channel name. Nothing ties these copies together, so they can drift apart.

I'm moving them to shared definitions in the core contracts and trust areas. App then compares against Editions.Main instead of the literal, which needs a new using for BrareDex.Core.Contracts. The value has to stay exactly "release", case sensitive. Otherwise existing install paths and saved state would change. The "beta" edition that EditionOfChannel returns stays a literal for now. A test should check that a null edition and "release" both give the plain product folder, that "beta" gives "Product Beta", and that the constant still equals "release".